Some of the SEFAZ authorization payload model types, such as the referenced-document, presumed-credit and ICMS-sharing groups, are being moved out of the XML factory project into the domain layer so other code can share them. This handler must still build and produce the same XML afterwards.

This handler imports all of XmlFactory.Models.Autorizacao and already aliases InfNFe to that namespace, probably because the name is ambiguous. It also imports MidaZa.Domain.Data.Enums, Enums.Autorizacao and Exceptions.NFe, which look unused here, though I should confirm that before dropping them. GCred, ICMSPart and NFref now live in MidaZa.Domain.Models.SefazXmlPayload.Autorizacao, so this file no longer resolves them through its current imports.

I could import the whole new namespace, as the other handlers do when they swap their using. But this file still needs XmlFactory.Models.Autorizacao for InfNFe and the rest, and importing both would likely cause clashes between names present in both. So I'll alias just the three types I need, the same way InfNFe is already aliased. The model classes that reference these types also need the domain namespace imported. A test should build an NF-e that has a referenced document, gCred and ICMSPart, and check the serialized XML is unchanged.